The collection window's command for building the mean value sample of the checked members is wired up, but the routine behind it is missing, so the command does nothing useful. It should build the sample into the collection's current window. A right click should put it in a new window and then ask for names for the old and new sample windows. A time lines request should only be filled, with no messages or refresh. A failed new-window run must not lose the previous sample.

The click handler already calls cmdDoNormalize with rightClick, allowFocus and Nothing as the time lines request, so I need to write that routine in frmCollection. It has to refuse re-entry through a Static computing flag and skip when operating() reports a busy state. It then calls myCollection.updateFromListView() so that the checked state is current. If actualMembers or checkedMembers is zero, it shows "No members checked!", but only when no timeLinesRequest is given, because a silent caller should not get a message box. The real work is normalizeSonOfCollection(False, rightClick, False, tmReq). After that, and only without a request, the ring chain's form gets setCurveDisplay and doRefreshCmd(allowFocus).

For the right-click case I detach myCollection.myRingchain before computing, so the collection probably builds a fresh window rather than overwriting the old one. I keep the old chain so I can pass both forms to frmSet2AliasName.setNamesToSampleWindows, with Nothing when there was no earlier chain. The catch is failure. On Error jumps to badExit, and both the normal path and the error path reach it. There, an empty myRingchain gets the saved chain back, so the collection never ends up without its previous sample. The computing flag is cleared at exitSub on every path after it was set. Tests should check four things: a failing right-click run restores the old chain; an empty selection with a request shows no message box; a second call while one is running is ignored; and a right click with no prior sample passes Nothing as the previous window.